The dataset visualizer engine has some small readability problems that make it harder to maintain. The size calculation declares a fully qualified formatter variable that is used only once. In the table-chaining loop, a DataTable variable is named ds, which reads like a DataSet next to the real dataset variable. Several handlers store a value in a temporary local and then use it immediately. I want these spots tidied so the code reads plainly and the names match what they hold. Behaviour must stay exactly the same: the same size caption, the same table ordering, and the same values in the tree columns.

In the size calculation, the code sets dataset.RemotingFormat to Binary, serializes into a MemoryStream through a local declared as System.Runtime.Serialization.Formatters.Binary.BinaryFormatter, and sets calcSizeItm.Caption from ms.Length / 1024.0. The fully qualified type adds noise, because the constructor call on the same line already names BinaryFormatter without qualification, so the namespace is evidently imported. The local is used only once. I can construct the formatter and call Serialize on it directly. The stream, the format and the caption formatting stay as they are.

In the do loop that builds chainedTables, the foreach variable is called ds but it is a DataTable. Next to the real dataset variable this is misleading, so I am renaming it to t. The name table is already taken by the outer local that the loop assigns, so I cannot reuse it, and t avoids a clash. The logic is unchanged: it still takes the first table that is not already in chainedTables and then breaks.

In the double-click handler, the cast (DataTable)hi.Node.Tag goes into a local that is only passed to ShowTableContent together with hi.Column. I can inline it. The wait cursor and the try/finally that restores the saved cursor stay around the call. In tables_GetNodeDisplayValue, the errors, changed-rows and rows branches each compute a GetTotals result into an int and then assign it to e.Value. I can assign the result straight to e.Value. The anonymous delegates do not change: GetErrors().Length, counting rows whose RowState is not Unchanged, and Rows.Count.

One detail needs a look: the int now boxes straight into e.Value, which is probably typed object. That is the same boxing that happened through the temporary, so the displayed value and its type do not change. The added-rows branch and anything after it stay untouched. No other file needs to change. Tests should confirm that the size caption still shows the KB value, that the chaining order of tables is the same for datasets with relations, and that the errors, changed and rows columns show the same counts for a dataset with modified and errored rows.